In the main agent form, the code that sorts PST files before a backup uses names and comments left over from an unrelated "Advanced Alternate/Alert notification" feature. The two lists are named ConfiguredPstList and SafePstList, the comments talk about notification lists and UIs, and the click handler for the reporting server name textbox is named txtBxReportingFilename_Click. This makes the backup flow hard to follow and easy to misread. The names and comments should describe what the code actually does: which files are backed up, which are left alone, and when the progress window appears. Behaviour must not change.

In the form's automatic path, the code reloads the settings by calling FrmPstBackupAgent_Load and then walks chkLstBxPstFilesToSave.Items. A file goes into one list if it is checked and has a destination path, either its own DestinationPath or the global FilesAndFoldersDestinationPath. Otherwise it goes into the other list, with a warning if the only problem is the missing destination and an information event if the file is simply not enlisted. Both lists then go to frmBackup.Backup together with _localSettings, and frmBackup.ShowDialog() runs only when the first list is not empty. The logic is fine. The names are the problem.

"ConfiguredPstList" could mean any PST the user touched in the settings, and "SafePstList" suggests something about data safety when it really means "skip these". The comments above them describe an "Advanced Alternate notification list" and a "notification UI", and the comment in SavePSTFilesSettings mentions an "Advanced Alert notification list". None of that matches this form. Someone reading the code for the first time would look for a notification feature that does not exist. I am renaming the lists to pstFilesToBackup and pstFilesToNotBackup, which match the two branches and the order of the arguments to Backup. I am rewriting the comments to say that the files are being sorted, that the window shown after Backup is the progress window, and that SavePSTFilesSettings saves the settings of every file in the list.

The textbox handler has the same kind of drift. txtBxReportingServerName's Click event is wired to txtBxReportingFilename_Click, and that method calls txtBxReportingServerName.SelectAll(). The control's other handlers already follow the control name: txtBxReportingServerName_TextChanged and txtBxReportingServerName_Enter. So I am renaming the method to txtBxReportingServerName_Click. The designer code that subscribes the event has to change in the same step, or the build breaks. I will also search the rest of the project for any other reference to the old method name.

I considered adding a wrapper or a small type to group the two lists, but that would change the call to Backup and the signatures in FrmBackup, which is more than a naming cleanup needs. A plain local rename keeps the parameter order identical, so FrmBackup needs no change for this. The comment "Call BackupPSTFiles from FrmBackup" names a method that is not the one called, so it should just say Backup.

The same cleanup continues in two other places. SendMessagesToServer has a cast variable named isoParameters, which becomes copyParameters to match its type CopyParameters, and a parsed host stored in tmpStr, which becomes serverName. The filename helper has scrFileInfo, which becomes sourceFileInfo. These are local renames with no change in behaviour.

There is no new behaviour to test, so the check is about proving nothing moved. The project must compile with the designer file wired to the renamed handler. Clicking the reporting server textbox should still select all of its text. For a mix of checked files with a destination, checked files without one, and unchecked files, each file should land in the same list as before and produce the same event IDs. The progress dialog should appear only when at least one file is queued for backup.